In CExcelData_MISSION_DATA, the string-reading routine counts characters up to the first '\r' with a loop variable named `sputn`. The name is unclear and says nothing about what the value means. Give it a descriptive name so the string-extraction code is easier to read and maintain. Behaviour must stay exactly the same.

The routine reads two 24-bit offsets from pData, takes the byte span between them, and copies it into tmp_char as UTF-16 (len / 2 chars). It then scans tmp_char until it hits '\r' or runs out of characters. The index where it stops is the length of the text kept, so it sizes real_char, which is copied with BlockCopy at two bytes per char. The counter is called `sputn`, and the name is unclear. What the variable actually holds is the length of the first line, so `lineLength` fits. The sibling readers, CExcelData_MODE_OPEN_LEVEL and CExcelData_MAP_REWARD_INFO, use the same loop and should get the same rename so the classes stay consistent.

I'm keeping this to a pure rename. I won't swap the loop for Array.IndexOf or string.Split, even though the code seems to invite it. That would mix a cleanup with possible behaviour changes, in particular when no '\r' exists and the whole of tmp_char is kept. A regression test should check three inputs: a string containing '\r' is cut just before it, a string without '\r' comes back whole, and an empty span gives an empty string.